In the tariff screen class EA_Tarifa_T_General, the calls that pass the access mode `NEGGeneral.General.tipoAcceso.ContextoReal` to `negFicha` can bind to the wrong thing. Visual Basic ignores case, so the leading `NEGGeneral` probably matches a member named `negGeneral` inside the form before it matches the business-layer namespace. That can break the build or make the reference ambiguous. Other forms show the same problem. Each of these calls should clearly refer to the business-layer enum and still pass the same `ContextoReal` value, so the form builds and behaves exactly as before.

Today this form sends all of its SQL through `negFicha` and passes `NEGGeneral.General.tipoAcceso.ContextoReal` as the access context. Every call does this: `EjecutarSelect` for the tariff insert, `CalcularIdMaximo` for TARLINEAS and TARCLIENTES, `EjecutarSQL` for the TarLineas insert and the per-customer TARCLIENTES inserts, the CLIENTE select and the RLMATPRO lookup. The intent is plain: use the `tipoAcceso` enum from the `NEGGeneral` business namespace. The fault is in how the compiler resolves the first identifier of that dotted name.

Visual Basic names are case-insensitive, and lookup starts at the innermost scope. In the sibling forms there is an instance member called `negGeneral`, used as `negGeneral.DameNombres(...)`. Inside those classes, the `NEGGeneral` at the front of the enum path therefore resolves to that member, not to the namespace, and `.General.tipoAcceso` then fails or resolves to something unintended. This class is partial and probably inherits from the same base form. If so, it sees the same member, and the same shadowing applies here. A similar clash appears elsewhere with `frmReport`, where a local variable shares its name with the report type and the type is being fully qualified. That is the same kind of problem in another place.

I could rename the `negGeneral` member, but it is probably declared in a shared base or designer file and used in many forms. Renaming it would be a wide, risky edit for a lookup problem. An `Imports` alias would add a new name that could collide in turn, and it would read differently from the other forms. Prefixing the path with `Global.` starts resolution at the root namespace, so `NEGGeneral` can only mean the namespace. The change stays local to each call site and matches the other forms. It also changes nothing at runtime, because each call still receives the same enum member, `ContextoReal`.

I have to catch every occurrence in this file. Those include the UPDATE on TarLineas, the Tarifa insert, both `CalcularIdMaximo` calls, the TarLineas insert, the CLIENTE select, the TARCLIENTES insert inside the loop, and the RLMATPRO select. If I miss one, the build may still break on that line, or that line may keep a different binding from its neighbours. The other forms that use `tipoAcceso` and `tipNombre` with `Normal`, `Empresa`, `Financieros` and `Configuracion` need the same treatment. Any remaining unqualified uses in the project still need a search.

I will not touch the SQL text, the comma-to-dot replacements, the date formatting or the error handling. The comments describe the current behaviour: per-customer id recalculation, partial inserts left in place after a failure, and positional VALUES lists. All of that stays exactly as it is. This is purely about name binding.

For verification, the main check is that the project compiles cleanly with no ambiguity errors or warnings on these lines. A functional check on the tariff screen should follow. Creating a tariff should still insert the Tarifa row and link every customer in TARCLIENTES. Adding a line should still write TarLineas with the next id. The provider check against RLMATPRO should still return True when a row exists. Together, these confirm the access context is still `ContextoReal`.